In the per-line output routine, `sbunrui` is documented as the classification name that was read in, but the quantity and amount formatting overwrite it with padded number text. Any later use of that variable in the routine would then get a number, not the name, and the code is hard to follow. The name should stay intact while the printed output stays exactly as it is.

Right now, when `i_suryo` is non-zero, the routine builds spaces plus the digits into `sbunrui` and cuts it with `Substring(al + 1)` to right-align it before `b.Append(... + "品")`. The amount block does the same with `Substring(Math.Min(al + 1, 9))`. So `sbunrui`, whose declaration comment says it holds the read-in classification name, holds number text after either block runs. Whether anything after these blocks reads `sbunrui` still needs a look. Even if nothing does today, reusing the name for scratch text is a trap for the next person to edit this code. When both values are zero, neither block runs and the variable keeps its earlier content, so any bug would show only for some records.

I'm going to declare a separate local, `padded`, next to the other locals, and use it only as the padding buffer in both blocks. I'll keep the padding and `Substring` arithmetic exactly as it is, because the column layout (5 wide for quantity, at least 8 for amount, with longer amounts kept whole) has to stay the same. Rewriting it with `PadLeft` is tempting, but it could change those widths and is not the point here. A test should check that the output for sample quantities and amounts (for example 123, 12,345 and 1,234,567) is byte-for-byte the same as before, and that `sbunrui` still holds the classification name after both blocks run.